The diagnostics checks no longer build against the shared core library's logging and parsing helpers, which they now need to use. They should compile and report as before: a slow link is still flagged as a warning and a failure, healthy results are logged as informational, and an unparseable speed still returns 0.

Right now the link check logs a below-expected link with Level.Warning and a sufficient one with Level.Information. It reads the speed through Utilities.TryParse with an out argument. The shared library now supplies both pieces. Its Level enum spells the members Info and Warn, and its TryParse takes the target by ref, so the old spellings don't compile. I'd rather rename at each call than add aliases, so that only one Level enum is in play. The new report logger still turns Info into "Information" and Warn into "Warning", so the style sheet keeps colouring warning rows the same way.

The ref form needs the variable assigned before the call. `value` already starts at 0, so that holds. I still need to confirm that the ref TryParse leaves the value alone on failure. If it does not, the comment's promise that a failed parse returns 0 breaks. The same renames and out-to-ref change have to go through every other diagnostic. A test should pin down three things: a link below expected gives Warn and Fail, a link equal to or above expected gives Info and Pass, and a non-numeric speed returns 0.